The expected vertical-format CSS output is written out as the same long literal in two test classes: the StyleVertical test and the main form's compress-vertical test. If the format changes, both copies have to be edited by hand and can drift apart. The expected output should be defined once and shared.

Right now StyleVerticalPutsOneDeclarationOnALine in BaseLibTests checks BaseLib.StyleVertical(Compact) against an inline string. CompressVerticalWithoutComments in MainFormTests checks Compress(true, true) against a character-for-character copy of that string. Both describe the same result: the CRLF line breaks, the tab-indented declarations and the trailing spaces after the braces and after "margin: 0;" and "red". A tweak to that layout means finding and fixing both literals. If only one is fixed, one test fails for a reason unrelated to what it covers.

I'll add a public const string Vertical to BaseLibTests next to the existing Css constant and point both assertions at it. I'm making it a const in BaseLibTests instead of a shared helper class because Css already lives there and MainFormTests can reach it directly as BaseLibTests.Vertical. The value must match the current literal exactly, trailing spaces and CRLFs included, so neither test changes what it asserts. The null check for empty input stays as it is.